The anchor record used when placing block copies along a polyline is changing in another file: its direction value will no longer be reachable through the `Angle` property. This placement routine still reads and writes `Angle`, so it will stop building once that change lands. It needs to use the anchor's new direction member so the project compiles again. Copies must be placed and rotated exactly as they are today.

For each anchor, this routine works out a direction and stores it on `anchor.Angle`. It builds a temporary `Line` and takes its angle. An anchor at the start uses the line from the anchor point to the next vertex. One at the end uses the line from the vertex before `lastIndex` to the anchor point. One sitting on a vertex uses the line from that vertex to the following one. Anything else uses the line between the points at the floor and ceiling of its curve parameter. When a `BlockReference` is created, its `Rotation` is that stored angle if `alignToPath` is set; otherwise it is the fixed `rotation` for every copy.

The anchor type is being reworked elsewhere, and the direction will live in a member spelled `angle` rather than the `Angle` property. So every assignment here, plus the one read when setting `Rotation`, has to point at the new member. I could keep an `Angle` wrapper on the anchor type to avoid touching this file. I'd rather not, because that leaves two names for one value and hides which one is the real state. The `continue` and `break` flow, the `unresolved` flag and the `using` blocks around each `Line` stay exactly as they are. Only the member access changes.

I still need to check the rest of the project for other uses of `Angle` on this anchor type, because any left behind will fail to build too. A useful test places copies along a polyline with several segments, with `alignToPath` on. It should confirm that copies at the first point, the last point, on a vertex and mid-segment get the matching segment angle. With `alignToPath` off, every copy should get the fixed rotation.